When an action fails, the error box shows only the exception's message, such as "No such folder". The exception type is lost, and so is the context that goes with it: snapshot properties, environment and view. Users and developers cannot tell what failed or where. The box should lead with the exception type and message and should include that context.

Right now a failing action like FailingProbe produces a message box whose text is just the exception's Message. The test checks for exactly "No such folder". The report data attached to the exception ("Snapshot properties", "Environment", "View properties") reaches the logger but never appears in the box. I want the shown text to begin with the full type name, a colon, the message and a newline, as in "System.IO.DirectoryNotFoundException: No such folder\n". Each data section should then follow under a "--- heading" line. Because more text now follows, this test should check the start of the text with StartsWith instead of an exact match. The rest of the test stays as it is: the main window stays visible and the snapshot stays open.

The internal-command test should also check the extra sections. It should confirm that ThrowExceptionDotTrace shows "System.InvalidOperationException: Exception thrown on request (Throw Exception)\n" and then each heading with its reported data. In the same work, internal-only actions and their shortcuts should run only in internal mode. Tests that call internal actions therefore need to be wrapped in ViewerUnderTest.InInternalMode. I still need to check which other tests call internal actions.